When product data moves from the legacy location to the current one, a canonical command-state.json in the legacy support folder is not reliably carried over. After migration, the current support folder can lack the last issued support command, or hold an older one, so the player loses track of it. The legacy canonical file should be brought across whenever it is the fresher record, and the migration test should prove it survives.

Right now migration merges the legacy result/watermark pair into the current support folder with MigratePlayerLegacyPair. After that, EnsureCanonicalPlayerCommandState settles the canonical file from whatever sources it weighs. A canonical command-state.json sitting in the legacy support folder is probably not among those sources. That means a fresher legacy canonical state can go missing or be overwritten by an older one.

I'll copy the legacy canonical file over before EnsureCanonicalPlayerCommandState runs, so that step still weighs the result against the current result/watermark pair. The copy happens only when no current canonical file exists, or when the legacy IssuedAtUtc is strictly later. On a tie the current file is kept. I use DurableFile.WriteAllTextAtomic and write the legacy text as it is, rather than re-serializing it. A helper, ReadCommandStateFile, rejects files over 65536 bytes. It also turns JSON, IO and access failures into InvalidDataException saying the source was preserved, so bad input stops the migration instead of being dropped without a word.

The migration test should write a legacy command-state.json with commandId "c7" and check afterward that the current support folder's file parses through SupportCommandFiles.ParseCommandState with CommandId "c7". It would also be worth adding cases for the tie, where the current file wins, and for the oversized or malformed file.